Critical hits on enemies take off twice the damage they should. A crit shows the "CRIT" pop-up and sound and sprays blood aimed away from the player, which is all fine, but the enemy loses two times the hit's damage. A crit should do the crit damage once, like any other hit, just with the extra feedback. This also has to build against the current block and experience code: enemies must keep refusing to dig the level's undiggable blocks, and killing an enemy must still give the player its normal experience reward.

The crit overload of TakeDamage(float, bool, PlayerHandler) shows the "CRIT" pop-up and plays the effect sound when crit is set. Then it subtracts damage from _hitPoints and, if allowBloodParticles is on, spawns blood rotated to look away from the player. Its own doc comment says the other overload then applies the damage again, so a crit removes 2 * damage. The blood doesn't repeat because allowBloodParticles blocks the second spawn, but nothing blocks the second subtraction. That is the whole bug.

The fix I want keeps the single place where hit points drop in the plain overload. Adding a flag to skip the second subtraction, or halving damage, would be more fragile. So I'll drop the subtraction from the crit overload and leave the pop-up, sound and aimed blood in it. The death handling, with its fade-out, XP and InventoryManager.OnKill, should then run from one hit-point change and not from two, which I still want to check by following the call. I'll rewrite the doc comment so it no longer describes the double hit. Edge cases: a crit that kills should still trigger death exactly once. The blood suppression flag has to be left alone so a crit doesn't spray twice.

Other parts of this file also need to line up with the rest of the project. Both enemy digging checks compare hit[i].blockType against BlockHandler.BlockType.unbreakable. The player's digging check is switching from border to indestructible, so the enemies should test indestructible as well. Enemies and the player would then treat the same blocks as undiggable. The kill reward calls player.GainXp with PlayerHandler.EXP_TYPE.NORMAL. I'll pass 1 in its place, which I take to be the normal experience type. I still need to look at GainXp's current parameter type to be sure 1 means normal XP and not some other kind.

A test should give an enemy a known _hitPoints and hit it through the crit path. It should confirm the loss equals the damage once, that one pop-up appears, and that blood spawns once. A crit just big enough to kill should grant experienceReward a single time. A separate check should show enemies still can't dig indestructible or empty cells but do wear down sand and rock.